When the history title screen is shown for a checkpoint that has no matching row in the story data, the code still reads the checkpoint from that missing row and fails. Separately, the title voice can play after the title has already been hidden. Missing data should leave the old texts in place and still play the right voice. A voice that finishes loading after the title is hidden should not play.

Right now the show method looks up HistoryStoryData by checkpoint and only updates _tipText and the other texts when a row is found. After the scale tween, though, it calls PlayTitleVoice(historyStoryData.CHECKPOINT), so a missing row throws a null dereference even though the null check just above was meant to tolerate it. The caller already passes in checkpoint, and the row was fetched with that same value, so passing checkpoint straight to PlayTitleVoice gives the same result without touching the row. That is simpler than wrapping the call in another null check, which would quietly skip the voice. The comment above the null check needs updating to say the voice uses the checkpoint passed in.

In the voice loader, the await on LoadAsync only returns early when IsDisposed is set. If HideTitle runs while the clip is loading, the widget is not disposed but is no longer showing, and the voice would still start. The early return should also fire when !_isPlaying. I still need to confirm that _isPlaying is cleared on hide. Tests should check two things: a checkpoint with no data row still plays its voice without an exception, and hiding the title mid-load plays nothing.